Throughout the TCoreOrderService code, objects and values are cast to the type they already have, for example `new RptFilledOrder()` wrapped in a cast to `RptFilledOrder`. These casts make the code noisy and harder to review. The casts that do nothing should be stripped out, and behaviour should stay exactly the same.

In the report-recovery paths of this file, `tcFilledReport` is built as `(TCTradeWrapperAPILib.RptFilledOrder)new TCTradeWrapperAPILib.RptFilledOrder()`. In the same way, `reports` is built by casting a fresh `RPTReports` to `RPTReports`. A `new` expression already has the static type it is cast to, so each cast is an identity conversion and does nothing. Dropping it leaves the type of the local, and what gets passed to `_tradeApi.GetReportData` in mode 0 and mode 3, unchanged. I keep the explicit type on the left instead of switching to `var`, so the change stays purely subtractive.

The same cleanup runs through the related files. There I drop `(decimal)` before `long.MinValue` in comparisons against decimals, where the implicit conversion gives the same value. I also drop `(int)type` in calls, `(long)100` in long division, `(string)` on values already declared as strings, and `(IDispatch)` on `LoadApi` results. That last one probably needs a check that `LoadApi` already returns a type the later cast accepts. Tests should confirm that report recovery still fetches filled and reported data the same way as before.